Two bugs in build mode. Rotating the preview with Q/E has no effect on what gets placed: the preview never visibly turns, and rotation starts from an odd offset instead of zero. Also, choosing another construction with the number keys while building leaves the old preview on screen. The preview should always match, in shape and rotation, what gets placed.

Today the build controller keeps a rotation value, rotZ, that Q and E adjust. It starts at 100, not zero. The preview update sets only the preview's position and never its rotation, so the preview stays unturned while the stored value drifts. HideBuildingMode resets heightY and currentRot but not rotZ, so any turn carries over into the next session. I'll start rotZ at 0, reset it in HideBuildingMode, and apply it every frame as Quaternion.Euler(0, rotZ, 0) on the preview, since the field is really a turn about the vertical axis. Keys Alpha1 to Alpha7 reassign currentObject, but the preview built for the old object stays. I'll remember the previous object at the top of Update and call ChangeCurrentBuilding only when building and the object really changed, so pressing the same key doesn't rebuild the preview. How placement reads the preview's rotation for the saved record still needs a look.

In the test, holding E should give a nonzero yaw, and the placed record's Rotation should equal that Euler rotation. After Alpha7, the preview's name should be the new object's preview name plus "(Clone)".